The backup/restore class for MyNumber logs stores its MyNumber root folder in a private field whose "camel" prefix makes it look like one of the per-entry values read from the log XML (camelUserName, camelPCName, camelZeihoType). That field is the trusted root that restore paths are built from and checked against, so the name is misleading when someone reads or reviews those checks. Please rename this one field to a plain, descriptive name and update every use. Behaviour, the public IsMyNumberFolderPath property and the constructor signature should stay exactly as they are.

Today the class keeps the MyNumber root in a private string field named camelMyNumberFolderPath. The constructor sets it from MyNumberFolderPath_. The IsMyNumberFolderPath property returns it, and its setter updates it and pushes the same value into mahoujinMyNumberLogList. The partial backup passes it to FendevioLogCommon.LogFolderSearch. The restore routine builds every ReStoreFolder from it, one level per user, per PC and per zeiho type, and passes it to IsInsideFolder as the root that each resolved path has to stay under.

The problem is the name, not the logic. The "camel" prefix is the same one carried by llc.camelUserName, llc.camelPCName and loc.camelZeihoType, and the comments describe the user and PC names as coming from deserialized XML. In the restore code the root and the untrusted segments sit side by side in one string concatenation, and then again as the two arguments to IsInsideFolder. With matching prefixes a reader has to stop and work out which value is the fixed root and which came from the file. That distinction is the whole point of the containment check, so the name ought to make it obvious. I'm going with myNumberFolderPath, which matches the constructor parameter and the property it backs.

I'm keeping this to one field. camelMakeFolderPath also has the prefix, but it only holds the result of ExecBackUp and doesn't appear in the path-building or containment code, so renaming it doesn't help this readability issue and would widen the change. I'm also not touching the property name. IsMyNumberFolderPath is odd for a string property, but callers outside the class probably use it, and renaming it would break them for no real gain. A private field is the cheapest thing to rename because nothing outside the class can refer to it. The only outside concern is reflection or serialization by field name. That seems unlikely for a class like this, but it's worth a quick search to confirm.

What has to change is every read and write of the field. That means the declaration with its string.Empty initializer, the constructor assignment, both property accessors, the LogFolderSearch call in the partial backup, and each place in the restore routine that builds a ReStoreFolder path or calls IsInsideFolder. That covers the initial DirectoryInfo, the user level, the PC level, and the path that also appends GetZeihoTypeFolderName. I'll also scan the parts of the file I'm not editing, since any leftover reference will fail to compile. That actually helps here, because the compiler confirms I found them all. The string.Empty initializer, the Japanese comment on the constructor assignment and the call to mahoujinMyNumberLogList in the setter all stay as they are.

There are no new edge cases, since every expression computes the same value as before. The one mistake to watch for is a slip in the restore concatenations, such as putting the new name on the DirectoryInfo line but leaving something else as the IsInsideFolder argument, or the other way round. After the rename, both arguments at every level have to be the same field. Otherwise the check would be comparing against a different root from the one the path was built on.

For tests, the goal is to show behaviour hasn't changed. Setting IsMyNumberFolderPath and reading it back should return the value, and it should reach the inner log list. A restore into a temporary root should create the user, PC and zeiho-type folders under that root. An entry whose user or PC name resolves outside the root should be skipped by the continue and leave nothing outside it. If the project already has tests along these lines, they should pass unmodified, and that is the clearest sign the rename is purely cosmetic.